The Ultimate component's public accessor for the current ultimate stack count is misspelled as "GetUlitmateStack". The typo makes the API harder to find and easy to mistype in callers and tests. The accessor should be spelled correctly as GetUltimateStack, with every caller updated, so the UI and the test suite keep reading the stack count as they do today.

Ultimate exposes the stack count through a method called GetUlitmateStack, which simply returns ultiStack. The name transposes two letters. That hurts searchability and reads like a mistake wherever it is called. The fix is a plain rename to GetUltimateStack. I don't want to add a correctly spelled method and keep the old one as a forwarding alias. Nothing outside this project should depend on it, so an alias would only leave two names for one thing. The method body and its behaviour stay exactly the same.

Since this is a rename, every call site has to change together or the build breaks. UIDisplay.UIUpdate feeds the value into ultimateSlider.value. The test class uses it in several places: the Until waits for the stack to reach 1, 2 and 3, the Assert.Equal after the forced kills, and the final Assert.InRange check that the stack is 0 or 1 once the beam ends. I still need a project-wide search for any other caller, such as other scripts or editor tooling, and for string-based references, which the compiler would not catch. No new test is needed. The existing tests already pin down the stack count progression and the slider text "Ultimate Slider: 1/3". If they still pass under the new name, the rename kept the behaviour.